The SMS strategy item fails to work with the rest of the strategy code. Its `stg` accessor looks up the owning strategy through a link that the base class no longer uses. The strategy's momentum logic also writes ETH/BTC momentum, N-day average and M-day bottom values onto the item, and the item has nowhere to store them. The item should reach its strategy and hold these values.

Right now StgItemSMS resolves its strategy by casting `parent` to StgSMS. The other items are moving to the `xStg` back-reference, which the StgBase `itemBase` setter assigns when an item is attached. StgItemMA and StgItemBDS now cast `xStg`. I'm doing the same here so that all item types resolve their owner the same way, rather than keeping a separate `parent` path for SMS alone. If the item is never attached through `itemBase`, `xStg` is probably null, and `stg` then returns null just as the `as` cast did before.

The strategy loop assigns `sti.ETH_momentum`, `BTC_momentum`, `ETH_N_avg` and `ETH_M_bottom` when the item is 空手 or 停止. It then compares BTC_momentum against ETH_momentum, so these need to be settable properties. The existing read-only 動能ETH, M日均價 and N日低價 stay as they are, since whatever still reads them needs a look. A test should attach an SMS item to a StgSMS, check that `stg` returns that instance, and check that the four values round-trip.